The main terminal window's "Export log" button has no UI test. There should be a test that picks a target file through the save dialog, clicks the button, and checks two things: that the "Buffer exported to file." message appears, and that the file holds exactly the terminal's log. The file must go in a fresh, empty folder, as the existing CS-window save tests already do.

The CS-window tests have a private static helper, NewFile. It creates a folder named by a new Guid under the temp path and returns a path inside it. That keeps the save dialog from showing anything else. The log-save and profile-save tests use it before calling terminal.ChooseFile and clicking their save buttons. The new export-log test for the main form lives in another test class and needs the same thing. Duplicating the helper there would be the quick route, but the Terminal test class already owns ChooseFile and Field. It is the natural shared home, so I'm moving NewFile onto Terminal as a public static and having the CS-window tests call Terminal.NewFile.

Terminal probably doesn't import System.IO, so the moved helper uses fully qualified names for Directory and Path, matching how ChooseFile already writes System.IO.Path. The behaviour must stay identical: a new folder per call and the name joined onto it. In the CS tests, apart from removing the helper, only the call sites change.

The new test opens the terminal and points saveFileDialog1 on terminal.Form at the temp file, then clicks cmdExportLog. It waits for "Buffer exported to file." and asserts that File.ReadAllText(file) equals terminal.Log. That pins the file's content to the log, not just the file's existence.